Doc-number failure detection records statuses whose names do not say what actually happened. A missing number is labelled "not received", and a database row that came back rejected is labelled "failed". Operators reading the failure list and its rejection reason cannot tell the two causes apart. The statuses should name the real situation: the document is not on the database, or the document was rejected.

The DAO builds DocNumberFailure records in two places. When a number in the configured range has no matching document, it creates a failure using findCnpj.CnpjStr and the config's Serie. It stamps DocNumberFailureStatusEnum.NotReceived and copies that value's description into RejectionReason through uUtil.GetEnumDescription. When a row comes back from the query, it maps DOCNUM and ACCESSKEY and marks the status Failed. Neither name fits what happened. The document is absent from our database, or it was rejected. The enum values are being renamed to DocumentNotOnDatabase and Rejected, the same kind of wording cleanup happening in other status enums. So I point both sites at the new values. RejectionReason keeps deriving from the same enum value through GetEnumDescription, so the text follows automatically and I don't hand-write strings.

Anything that persists these statuses numerically probably needs a check that the underlying values are unchanged, or stored rows will be misread. Screens or filters that compare against NotReceived or Failed also need updating. A test should pin down both paths. A gap in the number range produces DocumentNotOnDatabase with its description as RejectionReason, and a returned row produces Rejected.